Command classes such as LintelsCommand spell out Autodesk.Revit.UI.Result in full wherever the result type appears. This is noisy and inconsistent with other commands like RoomListCmd, which already use the short Result. The command classes should read uniformly, with no change in behaviour.

LintelsCommand's Execute signature and its three return points all use the fully qualified Autodesk.Revit.UI.Result. Those return points are the early Succeeded when a LintelsWindow is already loaded and gets focus, the Succeeded after the window is shown, and Failed in the catch with message set. RoomListCmd already declares Execute as returning a bare Result, so the long form here is probably just leftover verbosity and not a real name clash. I'll shorten every occurrence to Result. In the same cleanup, RoomListCmd's namespace-qualified RoomListWindow field type becomes the short name.

The one risk is ambiguity. Result has to resolve to Autodesk.Revit.UI.Result, so this file needs a matching using, and nothing else imported here may expose a type called Result. I still need to check the file's usings before relying on the short name. No new test is needed because behaviour is identical; a clean build is the real check, along with confirming the command still returns Succeeded and Failed as before.